The dice script has a public static flag called `hello` that tells other code when a dice roll has completed. The name says nothing about its purpose, so anyone reading or using it has to trace the code to understand it. The flag should have a name that describes its meaning, with no change in behaviour.

Right now `hello` is cleared when a roll begins. That happens when `GameEnd` and `isGameStarted` are both false and `TextScript.Prediction` is non-zero; the code then starts the `RollTheDice` coroutine and sets `isGameStarted` to true. The flag is set to true at the end of the roll, right after `WinSide` gets the final side, `GameEnd` becomes true and `isGameStarted` goes back to false. So it really means "the roll has finished and its result is available". I'll rename it to `isRollFinished`, which fits the existing `isGameStarted` style. I'm not introducing a new flag or deriving the state from `GameEnd`, because either would change behaviour rather than just the name.

The field is public and static, so other scripts may read it by name. Any such references still need a look, since they would stop compiling after the rename. The assignment points and their order stay exactly as they are. A check should confirm that the flag is false while the coroutine runs and true once `WinSide` and `GameEnd` are set.